The data-model types still carry the old "CymeFen" prefix (CymeFenDataContext, CymeFenLayerSet, CymeFenVehicle, CymeFenFeatureDataRecord, CymeFenControllerWithAnFDR and others), while the rest of the code base uses plain interface-style names. The prefix is confusing and out of step with that convention. These types should be renamed across the solution to conventional "I"-prefixed interface names. The test suite must follow the rename so it keeps compiling and checks the same behaviour as before. No functional change is wanted. This is a naming cleanup only.

In this test file the code reaches the data model in four places. It casts the add-in to SMS04AddIn.ORMapping.CymeFenDataContext to get Vehicles. The row-selection lambdas on form.grdLayersets cast each row to CymeFenLayerSet to compare FDR.LocationName against "AIR::RW1::01" or "AIR::RW1::02". The frost-overlay test casts the LayerSets to CymeFenLayerSet to find the one whose FDR matches. Once the types are renamed, these casts no longer compile, so the tests have to move with them.

I'm doing a straight rename rather than adding the new names as aliases next to the old types. Keeping both would leave two spellings for every type and postpone the cleanup. The same rename runs through the production code: NewFDREditorController becomes pcFormControllerBase<IDataContext> and implements IControllerWithAnFDR, DetailedLEResultsController moves to ILayerSet, IVehicle and ITrafficPattern, and FiveDayMeanController's using-alias moves to IDataContext while DailyReadingUI moves to IDailyHighLowTemp. A sibling test that casts the add-in for Vehicles needs the same edit. In this file each edit swaps one type name in a cast and nothing else. The string literals, row predicates and result field assignments stay as they are. Other files that still name the old types probably exist and still need a look, and comments or cref references may also mention the old names.

No new test is needed. The existing tests are the check: once they compile, they should behave exactly as before. That means the same layer-set rows get selected by location name, and the frost case still finds a single layer set per FDR and saves its results through ISaveChanges. If any cast fails at runtime, the rename has probably missed an implementing class.